The binary reader's number read handles DataFormat.Number but not DataFormat.ReversedHexNumber. Fields declared in that format are not decoded the way Number fields are. Those fields should be decoded like Number. This is needed as the project moves its shared helpers, such as the converters, to the Common_Journal helper library.

The number-reading method picks a decoder by pFormat. The Number branch calls BinaryHelper.GetByteRangeAsNumberECRFormat on the slice between startOfBytes and endOfBytes, advances BytePointer by pNumberBytes and returns the value. ReversedHexNumber has no branch of its own. It probably ends up in whatever fallback comes later, so values in that format are not decoded the ECR way. The simplest fix is to widen the existing Number condition to include ReversedHexNumber. That keeps the pointer handling identical and avoids a second, duplicated branch. I still need to check whether GetByteRangeAsNumberECRFormat's byte order actually matches what "reversed hex" means for those fields.

The wider move to Common_Journal also matters here. Other files now call Common_Journal.Helper.Converter.ConvertHelper, and the ECRModel values are now ECR120 and Unknown. This file therefore needs using directives for Common_Journal.Helper and Common_Journal.Helper.Converter. Any leftover references to the old helper names still need a look. A test should read a ReversedHexNumber field and confirm two things: the result equals the Number decoding of the same bytes, and BytePointer advances by pNumberBytes.